The mobile client-registration DTO's constructor parameters are being renamed to match its fields and the payload the backend expects. The security service that registers a device still uses the old parameter names, so it no longer builds. It needs to build and send the same data again.

Right now the service makes an RSA key pair and then builds a CreateMobileClientDTO with named arguments. Those are mobileDeviceId, mobileDeviceType and mobileDeviceName, taken from _deviceInstallationService and _deviceInfo, plus publicKey and utcNow. The constructor's parameters now have new names, so these named arguments no longer resolve. The fix is to use the new names: deviceId, deviceTyp, deviceName, publicKey and created. The values passed stay exactly the same.

I am keeping named arguments rather than switching to positional ones. Positional arguments would build just as well, but they hide which string goes where, and the three device strings could be swapped silently. The spelling "deviceTyp" is unclear, but it has to match the DTO exactly. The old name utcNow never fit DateTime.Now, which is local time. The new name created drops that mismatch, but whether the value should be local or UTC still needs a look.

Other callers of this constructor, and any serialization of the DTO, probably need the same update. A test should check that the built DTO carries the device id, type, name, public key and timestamp in the right fields.